On the distribution form, several handlers appear to do nothing at runtime. The order date field should show today's date written day first, and the companion time display should be set by the Timer2 routine. Hovering over the loose, order-by, order-number and place-of-delivery-difference text boxes should bring up their prompts. None of this seems to happen, because nothing calls these routines. The same kind of gap shows up on other migrated forms. The wanted outcome is that the timers and mouse-move prompts on this form work again, as users expect from the old screen.

In pmsFrmDistributionObj, Timer1_Timer sets txtRMDate.Text to today in the "dd/MM/yyyy" form, and Timer2_Timer handles the time display described in its comment. txtLoose_MouseMove, txtOrderBy_MouseMove, txtOrderNo_MouseMove and txtPlaceOfDeliveryDiff_MouseMove each build a tooltip message. The prompts for txtOrderBy and txtOrderNo read their captions from txtLabel(14) and txtLabel(3). txtLoose's tooltip follows the caption of txtLabel(10), going by its comment. None of these subs has a Handles clause, and nothing I have looked at wires them with AddHandler. So they are probably dead code: the timers never update the fields, and the mouse-move prompts never appear.

The cause is the usual one in migrated forms. The routines keep their old names but were never bound to the .NET events. Nearby code already follows the working pattern. In another form, Text12_Leave carries "Handles Text12.Leave", so the consistent fix is to add Handles clauses: Timer1.Tick, Timer2.Tick, and MouseMove for each of the four text boxes. I prefer this to AddHandler calls in Load, because it keeps the binding next to the method and matches the sibling forms being fixed the same way, such as Form4103 and SK_FrmReplaceInOut.

The timer subs take no parameters while Tick passes (sender, EventArgs). VB's relaxed delegate conversion accepts a parameterless method in a Handles clause, so I can leave those signatures alone. The MouseMove subs already take (Object, MouseEventArgs), which fits. Handles needs each control to be declared WithEvents. I still need to check the designer file for Timer1, Timer2, txtLoose, txtOrderBy, txtOrderNo and txtPlaceOfDeliveryDiff, or the form won't compile. I also need to check that nothing already attaches these handlers with AddHandler, because then each would run twice. That matters little for these setters, but it is worth confirming. Finally, the timers only fire if they are enabled, and that setting is in the designer, not here.

Once wired, both Timer subs run on every tick, and every MouseMove builds and sets a tooltip. The On Error Resume Next at the top of each sub hides failures, for example a missing txtLabel index. Runtime errors there will stay silent rather than crash, so a manual check is the way to see that the text really appears.

A test, likely manual UI verification, should open the form and confirm three things. First, txtRMDate shows today's date day first. Second, whatever control Timer2_Timer writes to shows the expected time. Third, hovering over each of the four text boxes shows a prompt, with the ones for txtLoose, txtOrderBy and txtOrderNo following the txtLabel captions they reference. The other forms with matching fixes deserve a similar quick pass.